The server-side TimeFrame enum is being renamed from terse codes (M1, H4, D1, MN1 and so on) to descriptive names (Minute, Hour4, Daily, Monthly and so on). The trendbar conversion code still refers to the old members, so it no longer compiles against the renamed enum. The mapping between TimeFrame and ProtoTrendbarPeriod, in both directions, needs to use the new member names. The semantics must not change: each period maps to exactly the same counterpart as before, and unexpected values still throw.

The conversion code has two switches. The first takes a server TimeFrame and returns the matching ProtoTrendbarPeriod. The second takes a ProtoTrendbarPeriod and returns the matching TimeFrame. Each switch covers fourteen periods: minutes 1, 2, 3, 4, 5, 10, 15 and 30, hours 1, 4 and 12, then daily, weekly and monthly. Anything else falls to a default that throws ArgumentOutOfRangeException, carrying the parameter name, the value and an "Unexpected value" message. Right now every TimeFrame reference uses the short names M1 through MN1, which are spelled the same as the protocol enum's members.

The need is a rename on the TimeFrame side. Its members are becoming Minute, Minute2 through Minute30, Hour, Hour4, Hour12, Daily, Weekly and Monthly. Every case label in the first switch and every return value in the second has to follow. ProtoTrendbarPeriod stays as it is, so its M1…MN1 names remain on the protocol side of each mapping. That asymmetry is intended: the wire enum keeps its names and only our domain enum reads descriptively.

I am rewriting the explicit switches and not collapsing them into something like Enum.Parse on names or a numeric cast. With the old spelling a name-based conversion would have worked by accident. After the rename the names no longer line up, and the underlying numeric values of the two enums probably differ anyway. The explicit switches also keep the documented behaviour where a value outside the supported set throws instead of being sent. A dictionary would work, but it would change the structure for no benefit.

The edge cases to watch are the ones where the new name is not a simple prefix swap. M1 becomes Minute, not Minute1. H1 becomes Hour. D1, W1 and MN1 become Daily, Weekly and Monthly. Those are the spots where a transcription slip could silently map Hour to H4 or similar. The defaults stay untouched, so unknown values keep throwing with the same message.

Outside this file, the TimeFrame enum itself is being renamed, and every other consumer of the old member names has to be updated too. That probably includes UI pickers, persistence, and any serialization that stores enum names as strings. String-stored values would need a migration or a compatibility mapping. I'd check that separately rather than assume.

A test should round-trip every ProtoTrendbarPeriod through both conversions and assert identity. It should also assert the specific pairs that matter most, such as Minute↔M1, Hour↔H1, Daily↔D1 and Monthly↔MN1. Finally, it should check that an out-of-range value passed to either direction throws ArgumentOutOfRangeException.